The customer portal's rights checks use an inconsistent set of feature names. The account screens check CustomerAccounts, the dashboard checks Ar, and other screens check RENTAL_DOCS_FIND, feSalesOrders and MyEquipment. Because of this, one customer right is gated under several different names. Every accounts-related access check should use the single accounts feature so that granting or denying that right behaves the same everywhere.

In this model, three methods call DGUtils.SimpleAccessCheck with enmRightsFeatures.CustomerAccounts. Each takes the customer ID used in its query from that same call. On failure, each returns early and leaves its list, page count or bucket totals at their defaults. The problem is the feature name, not the logic. Other parts of the app gate account data with different members for the same thing, such as Ar and RENTAL_DOCS_FIND. So I'm pointing all three checks at enmRightsFeatures.ACCOUNTS, the member the dashboard and payment screens are also moving to. The early-return behaviour and the source of custID stay exactly as they are. I'm not adding a mapping layer or keeping the old name as an alias, because that would preserve the very split we're trying to remove.

This only works if the enum really has ACCOUNTS, METERS, EQUIPMENT, SALES, SERVICE and USERMANAGER, and if the stored rights data maps onto them. That enum definition and every other caller still need a look, so nothing still references a retired name. A test should pin that a session with the accounts right gets rows from each of the three loads. It should also pin that a session without it gets an empty list, zero bucket totals and an unchanged page count, while the paging values set before the check still come back.